The measurement button's text is currently updated from the background measurement thread. In WinForms that is a cross-thread control access, which can throw or behave unpredictably. The button text should still show the measurement type returned by the controller, but it must be updated on the UI thread.

ReadMeasurement runs on MeasThread. It blocks in Controller.ReadResistanceValue until that call returns an EBCDMeasurementTypes value, then calls SetButtonText(type) directly and returns the type. Because this is a worker thread, SetButtonText touches a control from outside the thread that owns it. That can raise an InvalidOperationException under the debugger, or corrupt UI state quietly. The doc comment even says the text is set "from that thread".

I'll check InvokeRequired and marshal SetButtonText to the UI thread with BeginInvoke when it is needed. When it isn't, I'll call it directly. I'm choosing BeginInvoke over Invoke so the measurement loop doesn't block waiting on the UI. A synchronous Invoke could deadlock if the UI thread is waiting on MeasThread. The type is captured into a local, so the lambda sees a stable value. The method still returns the type right away, so callers stay the same. One thing still needs a look: BeginInvoke throws if the handle is gone, for example during disposal.